In the zone tactics panel, a zone with the siren (entry) delay turned on always shows 15 s when it is displayed, whatever entry delay the panel actually stores. Saving the zone afterwards silently writes 15 s back. The panel should show the stored entry delay when a zone is drawn. Choosing 15 s by default should happen only when the user ticks the box.

DrawForm selects the DelAlarm radio button that matches the stored value and then sets chDelSir.Checked. That assignment raises ch_CheckedChanged. For chDelSir (i == 1) the handler enables panelDelSir and sets rbDelAlarm15.Checked unconditionally. So whenever the box goes from unchecked to checked during drawing, the stored choice is overwritten with 15 s. The comment in DrawForm even relies on DelAlarm being shown first, but the handler undoes it. Moving the chDelSir assignment before the radio selection would also work, but it makes correctness depend on statement order, which is fragile.

I will guard the default with isCheck instead. That flag is probably raised while DrawForm fills the controls, which I still need to confirm. A user tick still picks 15 s, so a checked box never saves without a button selected. A redraw keeps whatever DrawForm selected. I also need to update the handler's summary and the DrawForm comment to match. A test should set a non-15 entry delay on a zone, write it, read it back, and check that the same button is selected after the zone is redrawn.